Nothing tests the tag-mode body edit (`BodyMakeTag`) end to end. The units in its scene are bare transforms with no buttons, no event system and no arrow handlers, so a tap never reaches the unit sort. I want a played player to be able to tap a unit, see its parts list, pick a part the team then wears, and return with that part saved as the tag body's package.

Today BodyEditObjects builds the UnitSort object, a Canvas with a "Unit" parent holding one empty RectTransform per TabBodyEdit.eUnit, two arrow transforms and a uGUI camera. Nothing is sized or placed and there is no EventSystem. TabBodyEdit can find these objects, but a harness "tap" has nothing to hit. I'm giving each unit a Button laid out as a grid over the right-hand window (four per column, 240 apart). Each button calls UnitSort.PartsSortUnit with its own index, captured in a local so the lambda doesn't close over the loop variable. The arrows get EventTriggers for pointer down and up that call ArrowLeftDown/Up and ArrowRightDown/Up, so a held arrow behaves as in the real scene. I'm also adding an EventSystem. I'm wiring the real UnitSort entry points rather than poking m_Process directly, so the test goes through the same path a player's tap does.

The test plays a new player into BodyMakeTag and waits for TabBodyEditTag to reach SELECT_UNIT. It taps unit 1 and checks SELECT_PARTS with m_SelectUnit 1. It taps the list's second part, 1602, which counts as owned in tag mode because it has no stage or level condition, and checks UserData.TagPackage. It then goes back and checks that MainMenuTag loads and that the stored tag package is 1602. The tap coordinates depend on this layout, so they need to stay in step with it.